When a character climbs the fat-man ladder, it doesn't always end up exactly on the final stair point. Where it stops depends on the camera look curve and the frame rate, so the end position drifts. The character should always finish precisely at the target position and rotation.

The coroutine advances `i` by `rate * Time.deltaTime` each frame until it reaches 1.0. Inside the loop it moves the character with a speed shaped by `template.cameraLookCurve`, easing toward 0.01 per frame. The loop stops as soon as `i` crosses 1, so whatever position and rotation the easing reached on that last frame is where the character stays. That lands short of, or past, the target. The amount varies with the curve and the frame timing, so the result isn't deterministic.

I'll snap `character.position` to `toPosition` and `character.rotation` to `toAngle` once the loop exits, and update the comment to match. I'm keeping the eased motion as it is rather than reworking the loop to interpolate exactly on `i`. The snap guarantees the endpoint without changing how the climb feels. On slow frames the final correction may cause a small visible jump, which is acceptable. A test should run the climb at different frame rates and check that the character's final position and rotation equal the target exactly.